The rescheduling report (Reprogramaciones) filters visits by the advisor's regional office, but the advisor match is written with a cast that can get in the way of translating the query to SQL or skew the comparison. The report should reliably return the rescheduled visits of advisors in the requested regional.

Reprogramaciones builds its query from VisitaVerificacion. It keeps visits whose ProgramacionVisita has either FechaModificaServer or UsuarioModificaServer set, and whose advisor belongs to pQ.IdRegional. For the advisor check it uses Contexto.Asesores.Any, comparing (long)a.IdAsesor with v.ProgramacionVisita.IdAsesor. The explicit cast is probably left over from a time when the two key types were different. Inside an expression tree that gets translated to SQL, the cast can turn into a CONVERT in the correlated subquery, which can stop the index on the advisor key from being used. It may also simply be redundant now.

I'll drop the cast and compare a.IdAsesor with ProgramacionVisita.IdAsesor directly. I'm not wrapping both sides in casts or switching to a join, because the filter and the projection through Visitas should stay the same. This only compiles if the two properties have compatible types, so I still need to check how they're declared, including whether one is nullable. A test should confirm that visits from advisors in the requested regional are returned and visits from other regionals are left out.